The chart that the report utility puts into the PDF comes from a ZedGraph pane bitmap, and its current path into the document is a problem. The chart should be embedded as a PNG image. It should look the same and keep its alignment and text wrap.

Right now objPane.GetImage(700, 520, 30) draws the chart into a System.Drawing.Bitmap. That bitmap goes straight to iTextSharp's Image.GetInstance together with BaseColor.WHITE. That overload ties the PDF code to iTextSharp converting a System.Drawing image itself, with a colour argument supplied alongside. I would rather produce a standard encoded image and give iTextSharp plain bytes. It can then parse those bytes like any image file.

So I will save the bitmap as PNG into a MemoryStream and call GetInstance with png.ToArray(). PNG is lossless, which suits a line chart better than JPEG, and it keeps the exact pixels. Alignment (MIDDLE_ALIGN | TEXTWRAP) and document.Add stay as they are. The file probably needs a using for System.IO. The stream and the bitmap should really be disposed, since the bitmap is never disposed today. A test should generate the report, check that the chart image is in the PDF at the expected size, and check that it parses without error.